Handle wrappers free their current native pointer whenever SetInstance or the instance setter is called. This happens even when the wrapper does not own that pointer, and even when the same pointer is assigned again. Reassigning then leaves a dangling pointer or causes a double free. Replacing the pointer should respect ownership and treat reassigning the same pointer as harmless.

Right now SetInstance and the IntPtr-taking setter in GeomAPI_PointsToBSplineSurface's wrapper call DeleteInstance unconditionally and then store the new pointer. Two problems follow. First, a wrapper whose _DeleteOnFinalize is false still frees memory it never owned. Second, assigning the current pointer again frees it and then keeps it, so the wrapper holds a freed object. The comments even describe this behaviour. I'll guard the delete with _DeleteOnFinalize and instance != _NativeInstance, leaving the store of the new pointer untouched, and update both comments to say the same thing.

The same pattern appears across many wrappers (Bnd_OBB, Plate_D2, IntTools_Root and others), so every SetInstance and setter gets the identical guard. A null new pointer still frees an owned current pointer. Tests should check three cases: a non-owning wrapper's old pointer survives replacement, re-setting the same pointer leaves it valid, and an owned, different pointer is still freed.